The XML serialization methods across the GeneXus.Programs classes do the same job with the same steps: a memory stream, an XmlWriter, a namespace map with an empty prefix, serialize, rewind, read back. Yet each copy names its locals differently (ms, memoryStream, xmlWriter, xmlnsEmpty, xmlSerializerNamespaces). That makes the copies harder to compare, review and keep in step. I want one consistent set of local names in every copy. No behaviour may change: same output, same namespace handling, same header control.

In this file two methods serialize the object with XmlSerializer built for this.GetType() and sNameSpace. Each creates a MemoryStream called ms and an XmlWriter called xmlWriter, with OmitXmlDeclaration set to !includeHeader. It binds the empty prefix to sNameSpace in an XmlSerializerNamespaces called ns, then serializes. It seeks back to the start so ReadToEnd has something to read, reads into sXMLRet, closes the stream and returns the string. In other files the same code uses memoryStream, xmlSerializerNamespaces or xmlnsEmpty for the same roles. That variety is the only problem. The logic is already identical.

I am settling on stream, writer and ns, since ns is already the most common name for the namespace map. Here ms becomes stream and xmlWriter becomes writer in both methods, and every use follows: the XmlWriter.Create argument, the Serialize call, Seek, the StreamReader constructor and Close. ns and reader keep their names. I am leaving the serializer and the reader locals as they are in each file (serializer, xmlserializer, serXml; reader, streamReader, sr), so the edit stays small. I am also not taking the chance to add using blocks or dispose the writer and reader. That would change resource handling, and this work is meant to be a pure rename.

The main risk is a missed reference. A leftover ms or xmlWriter would fail to compile, which is easy to catch, so the build is the first check. Other files carry the same method, so each one needs the same pass. A test should pin the serialized string for a sample object both with includeHeader true and false. It should show the declaration present or absent and unprefixed elements in sNameSpace, and the result must match what the code produces now.